Running the Summary from the ribbon on a single document gives a summary that does not list what the individual checks found. Users expect one pass to report every check's findings, as a multi-document run does, so the summary should include them.

In the task pane, the summary run passes a callback to CheckRunnerService.RunCheck that calls GetReportedTestItems for each TestData. The added comment records the cause: outside a multi-document run the check hands its results back instead of writing them, so that callback is probably not reached and the StringBuilder stays empty. I keep the callback for multi-doc. In the Bind step I take the returned tuple and, only when Settings.Default.MultiDoc is off, report run.Item3 before PrepareStyleExportAsCsv. The guard avoids reporting twice, and there is no new code path to maintain.

The test clicks "SummaryId", waits up to 120000 ms for a dialog containing " results:", and requires exactly one such dialog. It asserts that the dialog mentions "e-mail" and "organise", which are findings from different checks. Two harness fixes come first. Short keeps only the first and last 150 characters of texts longer than 300, which would cut findings out of the middle. Also, Mono's message box draws its own text, so Texts must read the private msgbox_text field by reflection.